The editor project no longer builds. Parts of the main window's partial class define the same members more than once: the command executor overloads, the media-import routine with its track-grouping logic, a URL-import result enum, and several editor state properties. One import statement names a type as if it were a namespace, and some bare `Resources` references are ambiguous. This blocks the upcoming voice-over recording in the sound record dialog, which imports the microphone take at the current video position. The project should build with exactly one definition of each member, and command and import behaviour should stay as it is.

The partial file that holds the MOM commands currently has two private `ExecuteCommand` overloads. One wraps a plain `Func<CommandResult>` in an `ExecuteCommandItem`. The other is the async core. It logs, runs the function, and on a failed result or an exception calls `UndoRedoStep` with `ignoreLogic: isAsync` so that partial changes are thrown away. The same file also declares `ImportMediaFromUrlResult` and the whole `GrabMediaPropsAndInsert` routine. That routine orders the tracks so that webcam-type tracks come last, groups screen-under-webcam, area-under-cursor, audio and cursor objects under the main video, lets a callback veto the import, and deletes the source file from a dispatcher continuation.

As far as I can tell, the import routine, the enum and the short `ExecuteCommand` wrapper are also defined in another partial of `MainWindow`, next to the public `ExecuteCommandAsync` that the AI Director code calls. The editor state properties (`MainParams`, `EditorCore`, `moManager`, `SubtitlesData`, `IsEditing` and the others) are probably duplicated the same way, along with the `updateTimelinePos` and `savingObject` fields in the video-player partial. I still need to confirm where the surviving copies live before I delete anything. I also need to check that the surviving `GrabMediaPropsAndInsert` matches this one exactly: `LastAddedMovieObject` is cleared and only set on success, the file is deleted even when the import is cancelled, and a `false` from the callback makes the command fail.

I won't merge the two copies line by line. I'll keep one home for each member and delete the rest from this file. The async core stays here, but I'll rename it to `ExecuteCommandInternalAsync`. That way it cannot clash with any public `ExecuteCommand` or `ExecuteCommandAsync` entry points. Its parameters become required, in the order item, undoInfo, updateAfterCommand, updateRefreshContext, loaderMode. Every wrapper then has to state the loader mode and the refresh flags explicitly instead of quietly picking up defaults. Each current caller of the old overloads needs a look to make sure it now goes through a wrapper that passes the same values it used to get by default.

A few smaller compile problems remain. `FBProEditorUI.Data.VideoEditorCore` is a type, not a namespace, so it has to be imported with `using static`. The bare `Resources` references are probably ambiguous once that static import is in place, so I'll write `Properties.Resources` here and in the AI Director partial. The `UndoRedoStep` calls use a named argument. I'll switch them to positional calls with `null` first and `isAsync` second, so they do not depend on the exact parameter name. I need to check that the first parameter really accepts `null` and that `isAsync` still lands in the ignore-logic slot. Some usings, such as `FBProSettings`, `TimelineControlsLogic` and `Utils`, appear to have been needed only by the removed routine, so they can go.

The edge cases to protect are the failure paths. An async command that fails, or a sync command that throws, must still reload the current undo step. The import has to keep its grouping rules. That includes the case where the webcam becomes the main video and was not visible, in which case each audio track gets its own new track. The voice-over recorder depends on `ImportMedia` passing `deleteSourceFile` and `callbackFunc` through to that routine, so it can remember the inserted object and delete it when the user restarts.

For tests, I want the build to succeed first. After that I'll check three behaviours. A command that returns Failed leaves the project as it was before the command. An import whose callback returns false fails and still deletes a source file marked for deletion. A screen recording with mic and system sounds ends up grouped as before, with the main object selected on the timeline.